Saving a user's skills in the admin page treats skill-based queues (call strategy 4 and up) badly. If such a queue has no skills defined, the user's membership in it is deleted and then added back with default settings, so any changes to priority, mode or thresholds are lost every time. Also, the member's skill level on these queues is never worked out from the user's actual skills. It stays at 0 for new members and goes stale for existing ones. Memberships should survive a save, and the skill level should reflect the user's skill levels weighted by the queue's skill order.

When a user's skills are saved, this block first deletes the user's rows in svg_ta_queuemembers for skill-based queues (callstrategy >= 4) and then inserts rows for qualifying queues that the user is not yet a member of. The delete fires when the user is in the set from svg_ta_userskills whose matched-skill count for the queue differs from the queue's total skill count. It also fires when the queue has no skills at all, because of the trailing "or (select count(*) from svg_ta_queueskills ...) = 0". The insert also accepts skill-less queues, so every save deletes and then re-inserts membership in any skill-less skill queue. The re-inserted row carries the hard-coded defaults (mode 100, priority 5, visualpriority 5, skilllevel 0 and so on), which wipes out whatever was configured for that membership.

The first fix is to drop the zero-skill branch from the delete. A queue with no required skills can never fall out of qualification through a skill change, so there is nothing to remove. The existing insert already skips queues where the user is a member, so the row stays as it was. I'm keeping the insert's own "= 0" clause, because a new user should still join skill-less skill queues.

The second need is the skilllevel column. Right now it is only ever written as '0' at insert time. For skill-based routing it should summarise how good the user is at the queue's skills, and the queue's skills have an order, svg_ta_queueskills.sequence. I'll add an update after the insert that recomputes skilllevel for all of this user's memberships in callstrategy >= 4 queues. For each queue it sums (userskill.skilllevel - 1) * 4^(cnt - sequence) over the skills the user shares with the queue, where cnt is the queue's skill count from a grouped derived table. This works like a base-4 number with the first skill in sequence as the most significant digit. A level-1 skill contributes nothing, and a better score on an earlier skill always outranks any combination of later ones, provided levels run from 1 to 4. I'm running the update after the insert so that fresh rows get a real value straight away, and existing rows pick up changed skill levels. A trigger or a computed column would also work, but this page already maintains membership with inline SQL on the same connection, so one more statement keeps all the logic in one place. I'll log it the same way, reusing code 11043.

Edge cases: for a skill-less queue, or one where none of the user's skills match, the sum is null and isnull turns it into 0. The weighting assumes sequence runs from 1 to cnt. Gaps or duplicates in sequence would skew the exponents, so the skill-queue editor probably needs a look to confirm it keeps them dense. Skill levels above 4 would spill into the next digit. A queue with a large number of skills could push power(4, ...) past the int range, which is unlikely at current sizes but worth keeping in mind.

Nothing else in this block needs to change. The insert statement and its defaults stay as they are. I should check whether any other code path writes skilllevel or changes queue skills without re-running this recalculation, because those rows would go stale until the user is saved again.

Tests should cover several cases. A membership in a skill-less skill queue with a non-default priority should still have that priority after a save. A user with skills of levels 3 and 2 on a queue whose skills have sequence 1 and 2 should get 2*4 + 1*1 = 9. Raising a skill level and saving again should update the stored value. A user who loses a required skill should still be removed from that queue, and a queue with no matching skills should get a skilllevel of 0.